The log window reads a campaign's linked ads, accounts and sites with three hand-written query loops. The campaign editor already reads the same three link tables its own way. Two copies of the same lookup can drift apart, so the log could end up showing a different set of links than the editor for the same campaign. The log should get a campaign's linked ad, account and site IDs exactly the way the editor does. What it shows and its error messages should not change.

Today frmLog builds a CampaignAds, CampaignAccounts and CampaignSiteID object, filters each on FldCampaignID = _id, runs Query.Load, and walks the rows with a Do…Loop While MoveNext. Each loop collects FldAdID, FldAccountID or FldSiteID, and the ad and account IDs are then loaded into Ads and Accounts objects. frmCreateCampaigns has a private LoadLinks(links, column) that does the same job. It reads the campaign from its own _id field, returns an empty list when _id is 0, and calls Rewind after loading, which frmLog's loops do not. The two paths already differ slightly, and that is the drift I want to remove.

Rather than copy the helper or move it to a new module, I'll make LoadLinks Friend Shared and give it an explicit campaignID parameter in place of the instance field. That way frmLog can call it without a form instance. frmCreateCampaigns then has to pass its own _id at its three call sites, and the doc comment should say "a campaign" rather than "this campaign". I'll keep frmLog's per-ID LoadByPrimaryKey calls and its error checks on accList.Count and sites.Count. The site list can be used directly as the returned List(Of Integer).

One edge case: if frmLog's _id were 0, the helper returns an empty list without querying. The existing "no accounts" message would then fire, which seems right. A test should check that a campaign with several ads, accounts and sites logs all of them, not just the first or last. It should also check that a campaign with no links still reports the account error message.